Loading the eCTD tree fails on some folders. The failure shows up when a folder's child list holds items that are not folder nodes, when the child list comes back empty-handed (null), or when a node's FolderObject is not set even though its Tag carries the folder object. In these cases the load throws instead of returning the children. The loader should handle mixed child types and these missing values, still sum leaf counts for folder children, and still return the children sorted.

Right now the method takes the result of GetChildrenDetail and uses it directly. If that result is null, listNode.Cast<FolderNode>() at the end throws. During the lock-section privilege check, the module comes from node.FolderObject.Module whenever there is no LeafObject, so a node whose FolderObject is unset throws a null reference. Some nodes apparently keep their folder in Tag as an IFolderObject, so I'll fall back to Tag when FolderObject is null. At the end, listNode.Cast<FolderNode>() throws an invalid cast as soon as a child is not a FolderNode. And rebuilding listNode from the folder nodes alone would drop every non-folder child even if the cast worked.

My plan: return null early when GetChildrenDetail returns null. Switch to OfType<FolderNode>() so the leaf count is summed only over folder children. Then sort the full listNode by (x as FolderNode)?.SortOrder, so non-folder items stay in the result. Those items have a null key, and null sorts ahead of values, so they probably end up first. Whether that ordering is acceptable still needs a look.

Callers must cope with a null return. The fallback still throws if Tag isn't an IFolderObject.

Tests should cover:
- a parent whose children mix folder and leaf nodes: all are returned and the leaf count sums only folders
- a node with FolderObject null but Tag set
- null from GetChildrenDetail